When a tracked entity is updated through the repository, every column is written and the update reports a row even when nothing changed. An update that changes nothing should write nothing and report 0 affected rows, so callers can tell that a save made no change. Detached entities should keep working as they do now.

MarkModified currently looks at the entry's state. A detached entity goes through _dbSet.Update, which attaches its graph. Any other state except Added gets its state forced to Modified. Forcing Modified on a tracked entity marks every property dirty, so SaveChanges issues an UPDATE even when no value changed, and the caller gets back a count of 1. That hides no-op updates. EF's change detection already knows which properties differ from the loaded snapshot, and it finds changes in loaded children too, so for a tracked entity the right move is to do nothing and let detection decide.

Instead of the forced state change, I keep only the detached branch. A detached entity, whether loaded AsNoTracking or built by the caller, still needs Update, because there is no snapshot to compare against. Added and Unchanged entries are now simply left alone. I also need to rewrite the doc comment, since it currently promises that the row is always written. Tests should cover three cases: a tracked entity updated with no changes returns 0, a tracked entity with one changed field returns 1, and a detached entity with a new child still inserts that child. It would also be worth checking whether any callers depend on getting 1 back from an unchanged update.